The private helper in the locking utility under BelnoRio.Messaging.Util is spelled "thowOnCloseOrDisconnectCases", a typo for "throw". The misspelling makes the code harder to search and read. It should be spelled correctly, and its behaviour must stay exactly the same.

Inside the locked loop, the helper is called on every pass before the exclusive-thread check. Unless the requested state level is Close or Disconnect, it calls logicalBase.throwIfDisconnected() and then logicalBase.throwIfClosed(). The only problem is its name, which drops the "r" in "throw". Anyone searching for "throw" to find where close and disconnect errors are raised will miss it. Since the method is private, the rename only has to reach the declaration and its call sites in this class. The one call I know of is inside the while (true) loop, but I'll still search the class for any others so nothing fails to compile.

I'm keeping the parameter names, the state-level condition and the order of the two throw checks exactly as they are, because this is a pure rename. No new test is needed. Existing tests that take the lock on a closed or disconnected object should still see the same exceptions, and taking it with Close or Disconnect should still skip those checks.